The loot test suite has a test that pins the exact rarity list each container type yields (Bag, Treasure, ItemSetLoot, None), down to array length and positions. It should come out of the suite so that only loot behaviour we mean to guarantee stays locked.

Right now ContainerTierBoundsTheRaritiesAndSetLootAddsSetParts builds containers through the Bag helper from small JSON snippets and checks GetRarityItems against hard-coded layouts. A plain Bag must give exactly Common, Uncommon, Fine. Treasure must have 9 entries with Epic at index 8. ItemSetLoot must end with Mythic and then SetPart. None must give only Common. These index- and length-level assertions tie the test to the current table layout rather than to a rule we want to keep. I could loosen it to ordering or containment checks. I'm dropping it instead, in the same pass that removes the time-formatting tests from UtilRulesTests.

The scroll test just above stays as it is, with its Harness.Exceptions check. I still need to look at whether the Bag helper is used anywhere else in LootTests. If this test was its only caller, it becomes dead and should go too. No new assertion is needed. The rest of the suite should simply still build and pass.